When an output folder for series is set, the TIMESERIES section of the written SWMM input file lists each series' file reference before any missing reference gets its default name. Newly named .dat files are therefore missing from the listing, and the resulting input does not point at the files just written. The listing should include every reference.

When serieFolder is set, the writer calls WriteSection for "TIMESERIES" using project.TimeSeries.Select(u => u.FileReference). Only after that does it call WriteTimeSerieToFiles on the non-FILE series, and that call is what gives a missing reference its default name. The comment above the section already admits that new references are left out of the listing. So any non-FILE series without a reference gets a .dat file on disk, but the input file never mentions it. The simplest fix is to swap the two calls: write the files first, then write the section, so that FileReference is already filled in. I'd rather not compute default names a second time inside the section writer, because that would duplicate the naming logic and could drift from it.

FILE-type series are still skipped by WriteTimeSerieToFiles, but they are still listed, since the section still selects from all of project.TimeSeries. Moving WriteSection later might change where the section lands in the stream. That needs a check, although both calls stay within the same branch. The comment should be updated to match. A test should build a project with a non-FILE series that has no reference, write it with a serie folder, and assert that the TIMESERIES section contains the default name and that the matching file exists.